The archive-extraction tests in the VisualizzaDoc test suite each set up the hidden form the same way. They create a MainHiddenForm, set its private NOMEFILE field by reflection, and call the private ExtractFileFromArchive with the archive and output folders. That block is copied into every test, so a reader has to wade through reflection noise to see what each test actually checks. Any change to how extraction is driven has to be made in several places. I want these tests to read as plain "extract this archive for this document, then check the result", with no change in what they verify. A couple of unused usings should also go.

Today both AnArchiveWithATruncatedNameOpensWithThePasswordOfItsFile and AnArchiveWithAnUnknownPasswordIsNotExtracted open a MainHiddenForm in a using block. Each sets NOMEFILE through BindingFlags.NonPublic | Instance and invokes ExtractFileFromArchive via the existing Call helper, passing Path.Combine(archive, name) and Path.Combine(work, "estratti"). The only things that differ between them are the archive file name and the document name. The assertions then sit nested inside the using block.

I'll pull that sequence into one private helper in the test class. It takes the archive name and the document name, does the form setup and the reflection call, and returns the FileInfo. The form is still disposed inside the helper, which works because the assertions only look at the returned FileInfo and at the file on disk. Nothing needs the form alive afterwards. Keeping the output folder fixed at work/estratti matches what both tests use now.

The unknown-password test relies on Assert.Throws<TargetInvocationException>, because Call goes through reflection and the real AppManagedException arrives as the inner exception. The helper must not unwrap or catch anything. If it does, the test's cast of ex.InnerException to AppManagedException and its check on InternalErrorMessage containing "Impossibile individuare una password" would break. So the lambda simply calls the helper and lets the reflection exception propagate unchanged. I'm not turning NOMEFILE or ExtractFileFromArchive into internal members for the tests. That would touch production code for a test-only cleanup, and reflection already works here.

System.ComponentModel and System.Globalization look unused in this test file, so I'll drop them. The same kind of tidy-up applies to System.Collections.Generic in another file that's changing with this. I still need to confirm nothing elsewhere in each file depends on those namespaces before building. The tests should keep pinning down the same behaviour as before. A truncated name like "FATT0001" must extract "FATT0001.PDF" into estratti using the password of that file. An archive protected by an unknown password must fail with the password message. Both should still pass unchanged after the refactor.